When a user picks an .xlsx (or other non-.xls) workbook for import, the copy made in the temp folder is always given a ".XLS" extension. Excel then receives a file whose name doesn't match its format. Imports should work with whatever Excel format the user selects.

In both places where a workbook is opened, the code copies the user's file from txtFileName.Text into Settings.TEMP_DIR under a fresh name from clsSecurity.MakeID(). It then opens that copy through Excel interop with Workbooks.Open. The suffix ".XLS" is hardcoded, so an .xlsx or .xlsm file ends up named as the old binary format. Excel probably warns or refuses when the extension and the content disagree, and that likely blocks or interrupts the import.

I'll keep the random temp name but take the extension from the source with Path.GetExtension(txtFileName.Text). I won't map formats to fixed extensions, because Excel itself can tell the types apart once the name is honest. Both copy sites need the same change. If the source has no extension, the copy won't have one either. That still needs checking against how the file dialog filters input. A test should import an .xls and an .xlsx and confirm each temp copy keeps its extension and opens without prompting.